Several loop and if bodies in the child-lookup helpers of GameUtility, such as Deep and Child, are written as single unbraced statements, unlike the braced style we want across the project. Give every such body braces so the code reads consistently and later edits can't silently fall outside a body.

Deep walks each child of t. It checks whether the child's name matches path[0], follows the remaining path segments through Child, and recurses into the child if that fails. Child scans the direct children for a name match. Both already behave correctly. The only issue is style: the for loops and if statements with single-statement bodies have no braces. One line even packs an assignment inside a condition and then an early return. This is the same cleanup I'm doing in the other helper, event and networking files, so I keep it purely mechanical.

I won't restructure the logic, for example by pulling the embedded assignment r = Deep(c, path) out of the condition. That would widen the change past formatting and could alter short-circuit behaviour. The lookup order, the null returns and the recursion stay exactly as they are. There is nothing new to test. Any existing coverage of the deep-child lookup, such as callers that resolve a field by path, should still find the same transforms, and the build should still succeed.